The win sequence script has small clutter. There is a stray doubled semicolon after starting the altar emitter, and a throwaway local that only holds the spawned enemy long enough to fetch its Animator. Tidy both so the code reads cleanly, with no change in behaviour.

In the win script, `EmitterAltar.Play(); ;` carries an empty statement. It compiles, but it looks like a typo. Further down, when the sequence switches `MainUpdate` to `FlashMiror`, I instantiate `Ennemy` into a local `go` whose only use is the next line, `GetComponent<Animator>()`, assigned to `GapGirlAnmtr`. I'll drop the extra semicolon and chain the instantiate and the component lookup into one expression.

The other obvious route is to keep the local and give it a clearer name. But nothing else in the block uses `go`, so the intermediate adds nothing. I'm doing the same inline cleanup in a few other scripts, so this keeps them consistent. Evaluation order and the null behaviour of `GetComponent` stay the same: if the prefab has no Animator, the field still ends up null. No test is needed beyond checking that the win sequence still spawns the enemy and its animation plays.